The assistant service test that reads back a newly added assistant checks only that the returned Id matches. It should also confirm the read-back carries the first name, the service delivery duration and the without-login flag, so a lost field gets caught.

Right now the test adds an assistant with a request. It loads the AssistantDetail row directly and checks the duration of 25, WithoutLogin true and the clinic id. Then it calls GetAsync(user.Id) and compares only the Id. That last check passes even if the single-assistant read leaves out the user's name or the detail fields. So the stored row can be correct while the DTO clients receive is wrong. The companion staff-list tests assert the list projections field by field. This single read deserves the same.

I'll keep the result in a local and assert a tuple of Id, FirstName "a", ServiceDeliveryDurationInMinutes 25 and WithoutLogin true. I'm inferring "a" is the first name in the request, so I still need to check that against the request setup. I'm leaving ClinicId out because the direct database check already covers it. The rejection of a duplicate AddAsync stays as it is.